The Trigger class has misleading names. Its constructor parameter for the level is called aScreenManager, and its XML doc uses that name too, although the value is a Level. In the update check, the point built from the player's bottom body is called wMousePoint, although no mouse is involved. Anyone reading the help-zone logic is misled about where its inputs come from. The names should say what the values really are, and behaviour must not change.

Trigger's constructor takes a Level but names it aScreenManager, and assigns it to this.level. The param doc says "The level." under the wrong name. In the update path, when the trigger is main, the ready time has not elapsed and a player exists, the code builds a Point from the display coordinates of the player's bottom body. It calls that point wMousePoint and tests it against triggerArea. If the point falls inside, it schedules a level change with EventKind.HELP. Both names probably date from earlier uses and now point readers at the wrong thing. This matters most because the nearby comment explains that the bottom body is tested deliberately.

I'll rename the parameter to aLevel and update the doc tag so it stays in sync. I'll rename the local to wPlayerPoint and keep the w prefix the file uses. I'm only renaming, so I won't pull the repeated GetPlayer().GetBottomBody() chain into a local, though that would tidy things up. The triggerArea rule, with the top 54 pixels excluded and a negative height containing no point, stays exactly as it is. The parameter name is not part of the call signature, so positional callers are unaffected. Any call that uses a named argument would break, so it is worth a quick search. Existing behaviour tests, such as a bottom-body point inside the area scheduling HELP, should pass unchanged.